When a player opens a building kind's details from the build menu and asks for its description, the research sentence describes the building last chosen instead of the kind being described. After a new game this shows a bench's research (none) instead of the library's. The description should name the research of the kind shown, so players can choose what to build from correct information.

The research part of the description loops over three research kinds and always calls GameForm.SubKentikuKenkyu with mode 0 and GameForm.BillIndex, which is the building instance last selected. When TMode is 0, the text is about a building type, such as the entry opened from the build menu, form 47. BillIndex has nothing to do with that type, so the sentence belongs to some other building. Right after a new game that is a bench, which has no research. The type being described is GameForm.KentikuIndex, and SubKentikuKenkyu's mode 1 probably looks up by type index. So I branch on TMode: mode 1 with KentikuIndex when TMode is 0, and the existing mode 0 BillIndex call otherwise. This leaves instance descriptions unchanged. The num2 handling for "と" stays as it is. I should check that mode 1 really indexes the type table.

A test should open the build menu's 施設 tab, where the library is first, then its details and its description. It should assert that the text says teachers may find 勉学 research points, which would fail with the bench index.